Every time a view model's state is saved, a new entry is added to AppCore.SavedInstanceStates. Nothing ever removes the earlier entries, so the shared list keeps growing for as long as the app runs. The fix should keep only the latest saved state for each view model. An older entry can only be named by an older bundle.

Right now SaveStateToBundle calls OnSaveInstanceState to fill a dictionary. If the dictionary is non-empty, it creates a fresh GUID, adds a pair to AppCore.SavedInstanceStates and writes the GUID into the bundle. The view model does not remember the GUID. So a view model saved repeatedly, for example on every backgrounding, leaves one orphaned entry per save. I'll store the last GUID in a private field and remove any entry with that key on each save, before the empty-state early return. That way, a save that produces nothing also drops the stale entry, which matches the fact that no key is written then. On the first save the field is Guid.Empty, so RemoveAll finds nothing to remove. I'd rather not clear entries on restore, because a bundle can be restored more than once. Replacing the entry on save ties its lifetime to this view model's newest bundle.

A test should save twice and check that the list holds one entry for the view model. It should also check that a second save with empty state leaves zero entries.